Shuffling MP3s goes wrong when the output folder is the same as the source folder. Each file should be renamed exactly once with a track-number prefix, but already-renamed files get picked up again. Separately, sorting by length produces names containing colons, which Windows and FAT drives reject. Both cases should yield valid, single-prefixed file names.

Inside ShuffleFiles, after each File.Move, the loop refreshes its list with folder.GetFiles("*.mp3") to drop the file it just moved. That only works when the file leaves the folder. When outputpath is the source folder, the renamed file still matches *.mp3 and comes back into the list. It can be chosen again and renamed a second time, so it gets stacked prefixes. Rather than special-casing same-folder output or filtering names by prefix, I'll stop re-reading the disk and remove the picked index from the in-memory files array. length then follows from the smaller array. This handles both same-folder and separate-folder output the same way.

For ByLength, Duration.ToString() gives values like "00:00:00.2606250", and the colons are invalid on Windows and FAT. I'll replace ':' with '.' and update the expected name in the existing length test. A new test should shuffle two files into the folder they came from. It should check that the names carry exactly the prefixes "0 - " and "1 - ", and that the remainders are a.mp3 and b.mp3, with no double renames.